The installer's test suite never checks where the setup window appears or how big it is. A user launching the installer should see the 580 by 400 window centred on the screen, but nothing guards that, so a regression that opens it in a corner or at the wrong size would go unnoticed. The existing tests only look up the window's position when they need to click or drag it. Please add coverage that the window opens at its expected size, centred on the display, and make sure dragging it moves it without resizing it.

Right now the tests locate the setup window through WindowPosition, which waits for a visible window titled "Trax Browser Setup" via xdotool search --sync and then pulls only the "Position: x,y" pair out of getwindowgeometry. That is enough for the close-button click at x + 558, y + 20 and for the drag test, but it cannot say anything about size. So there is no way to check centring, which depends on knowing both the window's dimensions and the display's.

getwindowgeometry already prints a "Geometry: WxH" line after the position line. Instead of adding a second helper that queries the same window again, I will widen the existing one into WindowGeometry, which returns X, Y, Width and Height from one regex spanning the line break. I match position, then ".*\n.*Geometry:", then the two dimensions, and parse the four groups together. This keeps one lookup per call and lets the drag test compare the whole tuple. If the output format shifts, the match fails and int.Parse throws, which is a loud enough failure in a test.

The new test starts the installer, reads the geometry, and reads the screen size from getdisplaygeometry, split on a space. It asserts the size is exactly 580x400 and the position is ((screenW − 580) / 2, (screenH − 400) / 2) with integer division. That assumes the form centres by the same integer halving and that the window manager adds no offset to the reported position. The drag test already depends on exact positions, so I accept that assumption here too, but it is probably the fragile point if the test environment ever changes. Like the drag test, it ends by waiting up to 60 seconds for the installer to exit.

The existing callers need adjusting. The close-click test discards width and height. The drag test now expects (x + 60, y + 30, 580, 400), which also pins that dragging does not resize the window. The new code uses Enumerable.Range and Select, so System.Linq has to be imported; the file probably has it already, since it uses Concat and FirstOrDefault.